The parcel-sending tests only cover the case where the complaint already has a postcode. Nothing checks what happens when the customer's shipping address is empty and the packer pulls it from the customer record and saves it permanently. That includes the "save shipping data permanently?" prompt, the address stored on the customer, and the address printed on the label. The tests should cover this path end to end. They should also stop assuming that a label-preview question is simply dismissed. A "Yes" answer is the realistic one, and the test must tolerate the environment being unable to open the PDF.

Today the helper Okna runs an action while a timer watches for new windows. Each message box is recorded as "title|text" and then closed with f.Close(). An fmSpakujTowar window goes to Wyslij instead. Wyslij types the weights and sizes into the dg1 grid, fills in the name, and posts a call to btnWyslij_Click. It closes the form when the background worker is not busy. PaczkaNadanaZapisujeNumerNotatkeIZnacznikiPozycji creates a complaint with postcode "30-001". It then checks that the label shows "Dluga 5/3, 30001 Krakow PL". So the only route it tests is the one where the address is already on the complaint.

The path not covered is the one with an empty address. There the operator presses the button that fetches the customer's data, then the one that saves it as the shipping address. The form then asks "Zapytanie|Zapisać dane wysyłkowe na stałe ?". Closing that box never gives a Yes. Because of that, the permanent save would never run even if I triggered these buttons. To reach that path, every box has to be answered with DialogResult.Yes instead of being closed. Setting DialogResult on a modal form also ends the dialog, so nothing else in the loop needs to change.

I'll add an optional parameter adresZKartoteki to Okna and pass it to Wyslij. Inside the posted callback, before btnWyslij_Click, Wyslij calls btnPobierzDane_Click and then btnZapiszAdresDoWysylki_Click through the existing Metoda reflection helper. I keep them in the same BeginInvoke for the same reason the existing comment gives. The message boxes they show must come after the current timer tick, since Mono has no nested ticks. A default of false keeps every other caller on its current path. I could have written a separate test that drives only the address buttons. But the real value is seeing the fetched address reach the label, so I'm extending the existing send test instead.

That test now creates the complaint with an empty postcode and passes true. It asserts that the save prompt appeared. It also asserts that pelromex_rekl_klienci now holds "Główna 2 31-000" in street, house number and postcode for the complaint's customer. And it asserts that the label reads "Glowna 2/3, 31000 Krakow PL". The other label lines, for name, phone and package, stay as they are. The seed data must supply these customer-record values. I still need to confirm the fixture's customer really has that street and postcode.

Answering Yes everywhere has a side effect. Another test calls Glowne.vistaButton1_Click, and its handler asks "Pokazać etykietę?" after sending. Until now that box was closed, so the test asserted exactly one window. With Yes, the handler tries to open the PDF. Under Mono that fails, and the handler probably reports "Błąd|Nie udało się otworzyć etykiety …". So I'll relax that assertion. It should accept one window, or a second window starting with that error prefix. I'll put the window list in the failure message. The first window must still match the parcel-number regex.

Other tests that go through Okna now also get Yes instead of a close. I need to check each box they trigger. Any confirmation whose Yes branch does something extra, like deleting or re-sending, could change their results. That is worth a pass over the remaining callers before I settle on this.